The Unity side of our Android plug-in cannot receive several things the Java side now reports. When a player cancels Game Services sign-in, the game is not told, so it cannot tell a cancel apart from a failure or simply waiting. The store's product list with localized prices never reaches Unity, so the shop cannot show real prices. Purchase details, meaning the product, store state, token and verified flag for bought or restored items and for a single new purchase, are also lost. The game needs all of these delivered to its event handler as typed data.

The receiver class turns each message from Java into a call on the handler, and it does nothing else. Sign-in has succeeded and failed callbacks but no cancel callback. On the in-app side, the callbacks such as Inapp_onPurchaseOK, Inapp_onPurchaseNOK and Inapp_onPurchaseRefunded each pass a single item id string straight through. That works for one id. It cannot carry a list of products with prices, or a purchase made of several fields.

The Java side sends these structured payloads as one serialized string. I read them with RawStreamReader, as the state-conflict path probably already does, rather than inventing a second format such as delimited text or JSON. Each list is sent as an Int32 count followed by the entries. A product entry is a productId string followed by a price string. A purchase entry is a boolean verified flag followed by three strings: purchaseState, productId and purchaseToken. The purchase layout appears both in the list callback and in the single-purchase callback. I therefore put it in one static readPurchase helper, so the field order lives in exactly one place and must match what Java writes. The sign-in cancel callback needs no payload. I log its parameter and call the handler with no arguments, the same way the succeeded callback does.

A count of zero must give an empty list, and the handler still has to be called with it, so the game learns that there are no products or purchases. When the handler is null, I still parse the payload and close the reader, so the two behave the same. The debug log prints param.Length rather than the contents, because the payload is binary.

Other files change with this. The abstract handler gains GameServices_onSignInCanceled, Inapp_onProductDetails, Inapp_onPurchaseDetails and Inapp_onPurchase, so every concrete handler must implement them. The Inapp class gains the ProductDetails and PurchaseDetails data classes, plus the loadProductDetails and consumePurchase calls that lead to these callbacks. The Java writers need a check to confirm they use this exact order and these types. A test should build a payload in the Java order and check that every field lands in the right property. It should also cover a zero count and a single purchase, and check that nothing is left unread after parsing.